The Android chat message list no longer compiles against the current shared project. It still refers to the old TorteZa.Services namespace for the app culture and to the PhotoView library. The project needs to build again, and the date headers must keep showing in the app's culture.

The message adapter sets the right-hand date label when message.IsNewDate is true. It formats MesDateTime with the "M" month-day pattern and AppHelper.Culture, which it reaches through the fully qualified TorteZa.Services.AppHelper. The shared code has been reorganised so that AppHelper now lives directly under TorteZa, and that namespace probably no longer exists. The file's using TorteZa.Services and using PhotoView now fail to resolve or serve no purpose here. I'll point the culture lookup at TorteZa.AppHelper.Culture and drop both usings, rather than keep a compatibility alias that would only hide the move.

The same stale usings are spread across the other renderers and MainActivity, and they need the same cleanup. I still need to search the Android project for any remaining TorteZa.Services references or PhotoView types. The format string and culture stay the same, so a test should check that a message starting a new day shows its "M"-pattern date in the app culture, while the time label keeps HH:mm.